On the outgoing-load registration screen, a new load that is not yet saved can have several destinations. When the user deletes one of them, the destinations that remain should be renumbered so their boarding order starts again at 1 with no gaps. Today this case has no regression coverage. We want a test that pins it down, and that also confirms that cancelling the form afterwards leaves nothing written to the database.

In this suite, the existing tests work with a load created straight in the database by CriarCarga, with destination A at order 1 and C at order 2. The unsaved-load path is different: the destinations live only in the form's Carga(f).Destinos collection. The renumbering on delete therefore has to happen in memory, and no tests cover it. I want a test that drives the real UI. It clicks btnNova on frmConsultaCargaSaida and adds DESTINO_A and then DESTINO_B through IncluirDestino and DestinoPendente. Once Destinos.Count is 2, it sets bdsDetalhe.Position to 0 on ucDetalheDestinos and clicks that control's btnExcluir. It then records each remaining destination as code:OrdemEmbarque.

After that the test cancels and leaves. It asserts that the string equals DESTINO_B plus ":1". That checks both that the correct row went (position 0, which is A) and that B moved down from 2 to 1. It also asserts there are no unexpected dialogs, no pending steps and no messages, which rules out a confirmation prompt or a warning appearing on delete or cancel. Finally it checks that wms.tb_carga has no row for nr_loja 540, so Cancelar really discards the new load. I capture the string inside the Quando callback, before Cancelar, because once the form closes its state is gone. If the renumbering is missing in the collector detail, or in the entity's delete handling, this test should fail, and then that code probably needs a look.